In the grid search, choosing a date column (for example a product's last sale date) and typing a date or part of one like "10/12" finds nothing. Text columns match partial input, and date columns should match typed dd/mm/yyyy text the same way.

Right now the search picks LIKE only when the selected column's DataType is System.String, or when boolPesquisarPorAny is set. Any other column falls to the numeric/exact path. A DateTime column therefore gets an equality comparison against whatever the user typed, and partial dates never match. The companion test shows something this depends on. A column computed by the query, such as MAX(CASE ... THEN dataTransacao END), still comes back typed as DateTime in the grid's DataTable, even when its first row is null. So DataType is a reliable way to spot date columns.

My fix is to widen the LIKE condition so DateTime columns use it too. The existing comment says that, for the all-columns search and "search in the whole name", the pattern gets wildcards around the input. The switch further down needs a look to confirm it turns the date column into its dd/mm/yyyy text before LIKE. Otherwise LIKE would run against SQL Server's default datetime-to-text conversion. Null dates should simply not match.